Three problems turn up when building project reports. A project report run with no elements does not get the project's next report name, so no new numbered PDF appears next to the earlier ones. Variables handed to the report settings, such as $UserText1, are ignored in the generated settings file. The PDF step also wipes what the user had copied and pops up a message box. Reports should be named reliably, carry the user's variables, and leave the clipboard alone.

Right now `createProjRepName(projname, dir)` is only called inside the per-element loop of the project report. Its result depends only on `projname`, so calling it once per element gains nothing. With an empty list it is never called, and `repname` probably keeps a stale or empty value before `-cp`. I'll call it once, after the settings file is built and the first MRTool run starts, and just before the `-cp` arguments are assembled. That covers the empty case and stops the repeated calls. The three-argument `SetDefaultXLM` only stores `header`, `footer` and `varlist`, but `VariablesXel` reads `vardic`, so the passed values never reach the XML. I'll build a fresh dictionary from the current `vardic` (or an empty one) and let the list's entries overwrite matching keys. That way the constants stay and the user's values win. Copying rather than editing in place probably avoids changing a dictionary that other code still holds.

The PDF helper clears the clipboard, writes sample text into it and then shows a `MessageBox` with its contents. I'll drop all three calls, since they are not used for the input that is written to the process.

The tests need to pin these down. After a `proj_Rep_1.pdf` exists, an empty-list `makeProjReport` should produce `proj_Rep_2.pdf`. `SetDefaultXLM` with a `$UserText1` variable should write its value into the XML. Text set on the clipboard before `MakeReportsForProject` should still be there afterwards.